The audit form types nested in this file are fragile. FormType creates its FormGroups dictionary lazily, so every struct copy that reaches the getter with a null field gets its own empty dictionary. Groups added through one copy can then be missing when the audit rows are written. These audit model types should live outside this file, in a form where added groups are not silently dropped.

Right now FormType is a struct holding misclassifiedCount and a private m_FormGroups field that the FormGroups getter fills on first access. The comment says it plainly: the lazy field only sticks on the instance whose getter ran. A copy taken from a dictionary value or passed by value before that first access makes its own dictionary, and anything added there is lost. ControlGroup is a plain struct of group type, name, audit percent, counts and SqlDouble quality figures, which stay Null when the XML attribute is missing or empty. Nothing about ControlGroup is broken, but it belongs with FormType as part of the audit model.

I take both definitions out of this file rather than patching the getter in place. An eager initializer would not help, because a default struct still carries a null field. Once the types sit elsewhere, the method that writes audit rows, forms, groups, field details and failed fields still has to resolve FormType and ControlGroup, and that needs a check. A test should add a group through one access to a form and confirm it is present when read back through another.